The db_PanDianPi class does not compile. Its constructor assigns to table_name, and the delete methods refer to table_name and to a key column, but the class has no such members of its own. The class needs to build and produce correct delete-by-ID SQL for the bs_pandianPi table.

The constructor sets this.table_name to "bs_pandianPi" and presumably sets the key column too. Both delete methods concatenate "delete from " + table_name with " where " + Key_field + " =" + ToKeyValue(str_盘点批ID). One executes the SQL through dbFunction.ExecuteSQL and the other returns the string. Neither table_name nor Key_field is declared in this class, so the build fails unless some other place supplies them. From the usage, Key_field is probably a misspelling of a lowercase field the constructor assigns.

I will declare two private string fields, table_name and key_field, in the data operations region, and point both delete methods at key_field. That keeps all SQL building on one consistent pair of names. I still need to check that the constructor assigns key_field under that exact spelling. I also need to check whether a base class defines a member with the same name, because a second declaration here would hide it. A test should construct the class and check that the returned delete SQL reads "delete from bs_pandianPi where <key> =" followed by the formatted ID.